Loading a track scene (test1 through test5) in the scripted engine currently gives an empty world, because only the main menu and the loading screen are described. A single race or a career event therefore cannot actually be played: there is no race manager, no camera, no cars and no results board. I want each track to load with what a race needs. That means the race and rank managers, a following camera, a wall, and one car per grid entry in grid order, with the player's car and the AI cars properly equipped. That way a whole qualifying, race and return to the menu can run and be checked end to end.

The scene builder in this file is one static method that switches on the scene name. Right now it knows "mainMenu" and "levelload" and nothing else, so when the menu loads "test1" the scene comes up with no objects at all. gameControl, RaceManager and RankManager never exist. Anything that reads RaceManager.instance, or searches for the "Player" or "Opponent" cars, finds nothing. That blocks the race tests I want to write, which drive a single race through qualifying and the race, and a career season across five tracks.

All five tracks need the same set of objects, so I'll match any name that starts with "test" and send it to one builder rather than adding a branch per track. The builder adds gameControl and sets its inspector values: diff 1, diffN 10, a single qualifying time of 11, and the fields filled through the existing Fill helper with "playerPos" named. It turns on txtRank and adds both managers. The camera carries Camera, camFollow, FPSDisplay and screenshot. The wall is tagged "Wall" and has a collider.

The cars come from the grid that is actually in play: srGrid for a single race, league.grid for a career. They are placed in a staggered two-column layout in grid order. Every car gets a Rigidbody, VehicleController, VehicleDamage and Statistics. An AI car is named after its aiDriver, tagged "Opponent", and given OpponentControl and an opponentManager wired to its stats, controller and vehicle. It also gets two lod objects, with the second one inactive. The player's car takes playerName and the "Player" tag, and gets PlayerControl, playerManager and Odometer. The camera targets it, and the dust and wallForce objects are bound to its Rigidbody. There is only one player entry per grid, so those singletons are created once.

gameControl is also about to read RaceManager.instance to set totalLaps and to load the next scene itself from addResults. So RaceManager must exist by the time gameControl's setup runs. That is probably fine if that setup happens in Start, but I need to check it. The tests should confirm three things. Qualifying hands over to the race on the same track. totalLaps follows SRLaps or the league distance. The final addResults returns to the main menu with the right coins or league stage.